When a hatch countdown runs out, the pit button shows the "destruction" sprite instead of the "open" sprite, because the stored remaining time drops below zero. Finished eggs should show the open button. A pit that becomes empty should also stop ticking.

Right now the tick computes num as hatchEndTime minus the current timestamp and writes it straight into _hatch.left. Once the end time passes, num goes negative. The expired branch then picks the sprite with the test _hatch.left == 0L. A negative value fails that test, so a finished egg almost always gets "hatch_destruction". Landing exactly on zero is rare. I could widen the test to <= 0. But left is written back on purpose so later clicks and the speed-up pricing use the live value, and a negative left probably leaks into those as well. Clamping the stored value with Math.Max(num, 0L) fixes the sprite and keeps every reader seeing zero after expiry. I keep branching on the raw num, so the countdown text is unaffected.

Separately, the refresh path for an empty pit (eggId == 0) hides btnOpen but leaves the "Tick" invoke running. I cancel it there so a cleared pit stops updating. A test should check that after expiry left is exactly 0 and the sprite is "hatch_open". It should also check that clearing the pit stops Tick.